When panels are re-detected after a device change, every panel found earlier keeps its old polling loop, so one button press sends its command more than once. The "PU MCDU" is detected but its buttons do nothing useful. Each press should send exactly one command, and the MCDU should act like the CDU.

Today DetectDevices clears the joysticks list on each detection, but the Joystick objects from the previous detection are never released. PollJoystick runs in a `while (true)` loop with no exit, so each old loop keeps reading the same device. Every detection adds another reader, and one press turns into several sends. The fix is to Unacquire and Dispose every joystick before the list is cleared, and to make the loop run only while `!joystick.IsDisposed`. That ends the stale loops and leaves the rest of the polling as it is. "PU MCDU" has no case in the switch, so it falls to the default branch. It only needs to share the "PU CDU V2" case that calls PerformActionCDUV2. Separately, the notification registration should use flag 4 so the empty class GUID gets all interface classes, and the filter buffer should be freed after the call.

The test starts with the CDU and attaches the AP and the MCDU before the arrival message, so the CDU is found on the first detection and again on the second. It then presses CDU button 43 and MCDU button 44, pumps for 500 ms, and checks that exactly one BTN_A and one BTN_B command go out.